Several spots in this class hard-code byte figures: a free-space threshold written as the raw literal 419430400 and a bytes-to-megabytes divisor written as 1048576.0. Readers cannot tell what these numbers mean, and the megabyte factor is duplicated. I want them expressed through named, shared values, with behaviour unchanged. This matches the ongoing cleanup of magic numbers across the API.

Today the low-disk check builds a DriveInfo from the root letter of directoryInfo and returns true when AvailableFreeSpace is below 419430400L. Both places that fill in the Radical mode result's TotalSizeinMB divide _fileGarbageBytes by 1048576.0. The numbers are correct but opaque, and the megabyte factor is written twice here and probably elsewhere too. I'll write the threshold as RAM_DB_SPACE megabytes times ResultFunctions.MEGABYTE_FACTOR, and use that same factor in the two size conversions. This fits the other cleanups that swap raw enum and ID literals for named members.

The subtle point is type. The old divisor was a double literal, so the division was floating-point. If MEGABYTE_FACTOR is an integer constant and _fileGarbageBytes is integral, a plain division would truncate to whole megabytes. So I cast _fileGarbageBytes to double first. For the threshold, RAM_DB_SPACE times the factor must still equal 419430400. That is 400 MB at 1048576 bytes per MB, and it fits in an int, so overflow is probably not an issue. I still need to confirm both constants' actual values and types. A test should pin the threshold at exactly 419430400 bytes and check that a non-multiple byte count converts to a fractional megabyte value.